The connectivity-check address and the more-games list address are hardcoded inside the download coroutines. Changing either one means editing code and rebuilding. Both should be settable per scene or build from the Unity Inspector, while the current addresses stay as defaults.

Right now the coroutine that checks connectivity builds its WWW request from a fixed string. A response with no error counts as online. If the request fails, it turns off the showads panel and skips the list download. Check() also uses a fixed string for the text file it fetches. Neither address can be changed without editing the script. I'll turn both into public string fields on Loaddatajson, urlcheck and urlmoregame. Unity serializes public fields, so designers can override them in the Inspector. The field initializers keep the current addresses as defaults.

A config file or constants would also work. A field is the smallest change that fits how showads is already exposed here. One edge case: serialized values already saved in scenes or prefabs override the initializer. Existing instances probably need a look. An empty field would make the request error out, which hides the panel. A test should confirm that each coroutine requests the configured value.